The SqlGmt query, which finds the first and last terminal arrival times for a line/table/journey/date, exists as two almost identical SQL texts: one for Firebird and one for PostgreSQL. They differ only in how each dialect takes a single row. Any change to the filters, joins or columns has to be made twice, and the two copies can drift apart without anyone noticing. I want one query text that is maintained in one place. Both databases must keep getting exactly the same results they get now.

Right now the SqlGmt getter checks CommonConfig.bd.isFirebird and returns one of two full literals. The Firebird literal uses select FIRST 1 in each of the two CTEs, primeiro and ultimo. The PostgreSQL literal has the same joins between linhas_tabelas and linhas_terminais and the same five parameter filters. Instead of FIRST 1, it ends each CTE's ORDER BY on hora_prevista_chegada_gmt with limit 1, ascending for primeiro and descending for ultimo. Everything else is duplicated text, which is the actual problem.

My plan is to keep the Firebird literal as the single source and derive the PostgreSQL form from it with string replacements when isFirebird is false. First I drop the "select FIRST 1 " prefix. Then I insert limit 1 before the closing parenthesis of each ORDER BY, matching on "hora_prevista_chegada_gmt )" and "hora_prevista_chegada_gmt desc )". I considered keeping two literals and factoring out the shared where-clause. That would still leave two ordering/limit variants to keep in sync, and the only real difference between the dialects is the row-limiting syntax, so targeted replacements are the smaller change.

The risk is that Replace fails silently. If the Firebird text's spacing around those ORDER BY lines is not exactly what I match on, PostgreSQL would get an unlimited CTE or leftover FIRST 1 with no error until runtime. Before relying on the patterns I need to check the middle of the Firebird literal. Replace also hits every occurrence, which is what I want for FIRST 1 in both CTEs. A test should build SqlGmt with isFirebird false and assert the result contains no FIRST 1 and exactly two limit 1 clauses, one after the ascending ORDER BY and one after the desc one. It should also assert that the Firebird output is unchanged.